The backing field for the view model's `IsMinimized` property is named `_isMinimize`, which does not match the property and reads awkwardly. Its name should match the property it backs, so the minimize/tray logic is easier to read and maintain. Behaviour must not change.

The `IsMinimized` property stores its state in `_isMinimize`. The setter ignores a value equal to the field. Otherwise it assigns the field and raises the property change. If `SelectedViewModel` is not null, it sets that view model's `IsActive` to the opposite of the new value. When the window is no longer minimized, it resets `TrayToolTipText`. The only problem is the field's name: it drops the "d" and so no longer matches the property. That invites confusion when reading the minimize and tray code next to `_isTrayVisible` and `_hideToTray`.

I'll rename the field to `_isMinimized` everywhere it appears: the declaration, the getter, the equality check, the assignment and the un-minimize branch. It is private, so nothing outside the class can depend on it. The compiler will catch any use I miss. Bindings use the property name, which stays the same, so no XAML should need changes. No new test is needed. Existing behaviour should stay as it is: setting the same value raises no notification, and restoring the window resets the tooltip and reactivates the selected view model.